The user entity cannot reach the dues generated for it, and it cannot reach its member or non-member category. Queries and the new HTTP-level tests of billing, transfers and events need to navigate from a user to these. The dues collection should also start out empty, never null.

Right now the Usuario entity in Data.Entities exposes its membership links only through the relation collections (RelUsuarioAssociado, RelUsuarioNaoAssociado, UsuarioAnos), plus UsuarioMobile, UsuarioResidente, Cargo, Cargos, Telefones and Emails. It has no navigation to the AnuidadeGerada rows generated for it, and none to an Associado or NaoAssociado category. Code that wants a user's dues or category has to go through other sets by hand. I'm adding an Anuidades collection, built in the constructor the way the other lists are, so that lazy loading and adding never hit a null. I'm also adding virtual Associado and NaoAssociado properties, matching the existing single references.

The mapping still needs checking. I probably have to configure the AnuidadeGerada-to-Usuario relation and the foreign keys behind Associado and NaoAssociado in the EF configuration, so EF doesn't invent shadow columns. A test should load a user who has generated dues and confirm that Anuidades comes back filled. It should also confirm that a freshly constructed user has an empty collection, not a null one.